Local variable names across the Android project are terse and hard to read. Examples are `p` in the resource-id-to-recurrence-pattern converter, `retVal` in the index-finding helper, and `rec` and `exist` in the task edit fragment. Rename these to descriptive names so the code reads clearly to the next person. Behaviour must stay exactly the same. This is a readability cleanup only.

In `ToRecurrencePatternEnum`, a local `p` starts at `RecurrencePattern.None`. A switch on the string resource id (daily, weekly, monthly, yearly, weekdays, weekends) assigns it, and the method then returns it. The index helper below it walks `items` with a counter called `retVal`. It returns the counter when `predicate` matches and -1 otherwise, after null checks on both arguments. Neither name says what the value is. `retVal` in particular hides the fact that it is a position. I will rename them `pattern` and `index`. The same cleanup applies in the fragment that loads an existing entity: `rec` becomes `recurrence`, and `exist` in the tag loop becomes `existingTag`.

These are purely local renames. No signatures change, so callers are unaffected. I keep the control flow identical rather than take the chance to tidy it, for example by returning directly from each switch case. A rename-only change is easier to review and cannot alter results. The case where no element matches must still return -1, and unknown resource ids must still yield `None`. Existing tests, if any, should pass unchanged. The useful cases to cover are a match at index 0, no match returning -1, and each resource id mapping to its pattern with the default giving `None`.